The loop that fills each event stage row gets its reward data into a local called `myClient2`. The name says nothing about what the object holds, which is the stage's title, rank, level, AP cost, prestige, gold, experience and loot list. Anyone reading or changing the bonus-prestige branch or the loot-slot fill has to look back to see where the value came from. The local should have a name that says it is the stage's reward record. Nothing a player sees should change: titles, icons, doubled red prestige on bonus days, gold, experience and loot must all show exactly as they do now.

For each index, the loop takes an `EventStageInfoItem` and the matching `PlayerEventStage`. It fetches a `NordeLin.Data.EventStageRewardClient` from `_cachedDataManager.GetEventStageRewardAll` using the event, level and stage IDs. It copies title, title key, icon atlas, rank, rank atlas, level and AP cost onto the row. Prestige is doubled and coloured red when `eventSprint >= myServerDay`; otherwise it is shown as-is in white. Gold and EXP are copied next, then the stage's `LootItemList` is used to fill the loot slots. All of this reads from one local named `myClient2`. The name looks like a leftover counter-suffixed placeholder, and it hides that the value is the stage's reward definition.

I'm going with a pure rename to `stageReward`, applied to every use inside this block. I'm not restructuring the block, for example by pulling the prestige logic into a helper or writing `Prestige * 2` in place of `Prestige + Prestige`. Those could be worth doing, but they would change the shape of the code and could change behaviour, and this job is only about readability. Keeping the declared type `NordeLin.Data.EventStageRewardClient` fully qualified and leaving all field assignments in the same order makes sure nothing observable moves. The condition `eventSprint >= myServerDay`, the atlas names "Mini Icon_Prestige2x" and "Mini Icon_Prestige", and the colours stay exactly as they are.

Scope is small. The variable is declared inside the loop body, so its uses probably sit only here and in the loot loop that follows, where `lootItemList` is taken from it. I should check the rest of the loop body, past the part I'm editing, for any remaining `myClient2` reference. A missed one would not compile. I also need to confirm that `stageReward` does not shadow or clash with a field or another local in the enclosing method. Nothing outside this block should need to change.

Since behaviour is meant to be identical, a test should pin the mapping rather than the name. Given a known reward record, the row should get the expected title, rank atlas, level and AP cost. Prestige should come out doubled with red colour and the 2x icon when `eventSprint` equals or exceeds `myServerDay`, and come out plain with white colour otherwise. Gold, EXP and the event, level and stage indices should carry over unchanged. The loot list should feed the slots as before. Checking the equality boundary on the bonus-day condition is worthwhile, since that comparison is the easiest thing to disturb by accident.